The test comments in StartTests open with labels like "J1:" and "J2:". These labels mean nothing to a reader of the code. The comments should describe what each test checks in plain words, without the labels, so the intent is clear on its own.

Right now the comments on Start_ShowsActivationPage_AndStartTasksSignIn and Launcher_ExitCodeTellsWhetherTheAppIsThere begin with "J1:" and "J2:". Those look like tracking labels from some outside list, and a reader of the test can't resolve them. The sentence after each label already says what the test checks: the host starts the app and shows the activation page when there is no subscription, and the launcher returns 1 when app/CylaRex.exe is missing and 0 when it is there. So I can simply drop the prefix and capitalise the first word.

I could move the labels into trait attributes instead. I don't want to, because nothing seems to consume them, and renaming the tests isn't needed either. Other test files probably carry similar prefixes, so I should go through them in the same way. This is comment-only, so the behaviour and assertions stay the same and there is no new test to write.